The drawing code for the damage-card sheet, like several other places in the project, is cluttered with casts that do nothing: a Bitmap is cast to Image before being handed to GDI+ calls, and a rectangle that is always assigned is declared nullable and then cast back. This noise hides the layout logic and draws compiler or analyzer warnings. I want these redundant conversions gone, with the rendered output left exactly as it is.

In this method the sheet is a Bitmap, and it is passed to Graphics.FromImage as (Image)bmp. bmpCorner is likewise cast to Image for g.DrawImage. Bitmap derives from Image, so both upcasts are implicit and the casts only add noise. The odder case is rctBlackAbility. It is declared as Rectangle? and then cast back to Rectangle for FillRectangle, yet both branches of the Duo/non-Duo if assign a concrete rectangle (57 + iOffset or 37 + iOffset wide). It can never be null. Making it a plain Rectangle removes the cast, and the compiler's definite-assignment check still confirms that both branches set it. I prefer that to keeping the nullable type with a .Value access, which would imply null is possible. Overload resolution does not change: DrawImage and FillRectangle still bind to the same Image and Rectangle overloads.

The same cleanup applies to other files. ResizeBitmap's FromImage cast, the decimal casts on the quality spinners, the int cast in the property-order setter, the string casts on color names, and the array casts in the TemplateDeckDesign setters all become plain uses of the value. Where a setter loses its typed local, the doc comment about casts throwing has to be reworded. A test should check that the damage sheet still renders pixel-for-pixel as before, including the black ability box for single-card and Duo cases.